Asking for the installed or system app list fails right away with the "retrieve failed, retry" notification, even when the phone is still about to answer. When the request cannot be sent, no warning is logged. The app list should arrive once the reply comes back, and a real send failure should still be reported.

In the app adapter, the request path builds the get-apps command and then checks `messageId != -1 && SendData(sendData)`. That logs "Send Command to request App Failed" on a successful send and says nothing on a failed one. The condition needs to be negated. The second fault is in `OnDataSent`. It only means the request left the PC, but it calls `NotifyGetAppList` with `App_Retrieve_Failed_Retry` and a null list. So every request reports failure before the reply can come. Other adapters seem to treat `OnDataSent` as an error in the same way, by calling `OnGlobalError` or cancelling all callbacks, and I am removing those calls too. I'll leave `OnDataSent` as a no-op with a short comment. I won't try to route it to some partial state. The reply handler should stay the only thing that delivers the list, and `OnDataSendError` is left to handle real failures.

A test should pin down four things. A successful send raises no failure notification and logs no warning. A send that returns false logs the warning. A send error still notifies failure. When `messageId` stays -1, nothing is sent.